The server's login handler still reads the request options through the password-credential attribute names and reports failures with the old mixed-case reason names. The option and failure-reason definitions are being consolidated into one shared options set with consistent upper-case reason names, so this handler no longer matches the shared definitions. It should read the same options and report the same failures under the new names. Login behaviour must stay exactly as it is: password reset, change on expiry, passport linking, reconnect, and the choice to evict an existing session.

Today the login path pulls each flag from `request.options` through constants on `PasswordAuthentication`: the reset, change-password, passport-association, reconnect and session-evict attributes. It checks for `AuthenticationFailure.Change_Password` and builds failures with `User_Already_Online` and `Another_User_Online`. The flow is clear from the comments. A reset request always throws inside `resetPassword`. A failed `logonUser` is tolerated only when the reason is the change-password one and the client asked to change its password. When the user already has a session, the reconnect flag gets a reconnect-specific failure, the evict flag lets the login go ahead, and otherwise the login is refused.

The need is a rename, not a change in behaviour. The options now belong to a dedicated authentication-options grouping rather than to the password credential type, and the failure reasons use upper-case names that describe the condition. I map each reference one for one. The reset and change-password flags keep their meaning. Passport association becomes a link-passport option. Reconnect becomes a reconnect notice. Evict becomes remove-existing-sessions. On the failure side, `Change_Password` becomes `PASSWORD_EXPIRED`, `User_Already_Online` becomes the reconnect-specific already-signed-in reason, and `Another_User_Online` becomes `ALREADY_SIGNED_IN`. I could keep the old names as aliases. That would leave two spellings for the same thing on the server, and the point of consolidating is to have one.

The real risk is wire compatibility. The new option constants must resolve to the same keys or bits the clients send. The new failure reasons must carry the same values the clients compare against. If any value shifted, an older client would quietly stop triggering evict or reconnect, or would misread the failure. That needs a look in the shared definitions. I also need to confirm that the expired-password reason is the one `logonUser` actually raises now. If it still raised something else, the change-password path would throw, and the user could never change an expired password.

Other places that used the old `PasswordAuthentication` attributes or the old reason names probably need the same mapping: the client that sets these options and anything that switches on failure reasons. I'll search the project for each old identifier rather than rely on the compiler alone. Some of them may be plain values or strings that still compile after the rename.

Tests should pin down every branch under the new names. A reset request yields `AuthenticationRequired` and leaves the connection anonymous. An expired-password failure with the change flag set goes on to `changePassword`. The same failure without the flag is rethrown. A login with an existing session and the reconnect notice gets the reconnect-specific reason and keeps the current session. With remove-existing-sessions set, the login proceeds. With neither flag, the login gets `ALREADY_SIGNED_IN`.